The shared static byte array that the file encryption and decryption routines copy their cipher key from is called `attr`. That name says nothing about its purpose, so anyone reading the encryption code, the password hash helper, or the startup code that fills it has to trace its uses to understand it. Please give the field a name that plainly says it holds the AES key. Encrypted data files and existing password hashes must behave exactly as they do today.

Right now `attr` is a public static byte array in Tcfile, set to a placeholder string at declaration. The two cipher routines configure AES in CBC mode with PKCS7 padding and copy `attr` into a local key buffer, alongside `ivarr` for the IV. `GeneratePasswordHash` appends the same bytes to the UTF-8 input before hashing it with SHA256. In the data layer, `InitCinfo` overwrites `Tcfile.attr` with a table of `DT` values before any data file is read, and a comment above its call refers to the field by name. The name `attr` explains none of this.

I am renaming the field to `aesKey` and leaving its value, type and visibility alone. I considered deeper changes the code seems to invite, such as wrapping the field in a property or giving the hash its own byte array. Both would widen the change, and a separate hash input would change every stored password hash. A plain rename changes no behaviour. I am keeping `ivarr` as it is.

Because the field is public, every reference has to move together. Those are the declaration, both cipher routines, `GeneratePasswordHash`, the assignment in `InitCinfo`, and the comment that names it. I still need to search the whole project for any other reader of `Tcfile.attr` so the build does not break. A test should check three things: encrypting then decrypting returns the original bytes, data written before the rename still decrypts, and `GeneratePasswordHash` gives the same output for the same input as before.